A building's pop-up in the town scene has nothing for its compatibility grid, so the code that shows how well each type scores with a place finds no backgrounds, faces or score colours. The pop-up needs that grid filled in, the same way the type page's row is.

Right now the town scene sets up the pop-up's locked items, its compatibility stars, the buy cost text and the opening times. It never gives popUp.iconBackgrounds, popUp.compatibilityIcons or popUp.scoreColors a value. So when a place's pop-up tints and orders its compatibility grid, those fields are probably still empty. A place shows the grid and the house flow hides it, so only the place flow goes wrong.

I'm using the shared Program.CompatibilityRow helper, which also builds the type page's row. I'll call it on popUp.gridLayout's game object instead of building the icons here by hand. It makes a background per type, each holding a face, and adds the mood pictures to the faces. Program.ScoreColors supplies the red-to-green tints. The pop-up has no own-type icon to put first, so unlike the type page it doesn't need Prepend. A test should check that the pop-up has one background and one face per type, and that scoreColors runs from red to green.